Integration test mode (integrationtests=true) readies up to four bots on random player slots 0 to 3, but the cabinet has only three seats. Bots should sit only on real seats and actually join the world. The child-process test today only checks the order of the START lines, so it can't tell whether any bot joined or whether an exception followed. It should check both, giving the world enough seconds to show them.

AnalyseArguments sets m_NbBot with Random.Range(1, 5), which gives 1 to 4 because the integer upper bound is excluded. StartWorld then draws each bot's id with Random.Range(0, 4) and redraws until it finds a free one. Both bounds assume four slots, but the cabinet has three seats. Any bot placed on slot 3 has no real seat behind it, which is probably where things go wrong after the world starts. I would rather fix the bounds than guard against slot 3 downstream: m_NbBot becomes Random.Range(1, 4) and the id draw becomes Random.Range(0, 3). The redraw loop still ends, since at most three bots fill at most three seats. The comments on m_NbBot and StartWorld also need updating to say 1 to 3 bots and seats 0 to 2.

In the test, two seconds after the attract mode is too short to see bots join, so I run five seconds before the second screen. From the START WORLD line onward, the test should find a line that starts with "ID : " and contains " / Can Join", and no line containing "Exception". The bot count is random, so a single run won't cover every count. The no-exception check still guards whichever count comes up. The test header comment should describe one to three bots on the three seats.